The HUD setup code and the zombie animation code contain redundant casts and conversions. These are the `as GameObject` on `GameObject.Find` results and the `*1.0f` / `1.0f*` multiplications on values passed to `Animator.SetFloat`. They add noise and may cause compiler or IDE warnings. The code should be cleaned up without changing behaviour.

In HudDisplay's setup, `fps_h` and `fps_ar` are assigned from `GameObject.Find(...) as GameObject`. `GameObject.Find` already returns a GameObject, so the `as` cast does nothing and only draws a redundant-cast hint. The zombie script has the same kind of clutter. `init_state`, `AttackChoice` and `rand` are multiplied by 1.0f before being passed to `SetFloat`, which is how an integer gets forced to float. An int passes to a float parameter through C#'s implicit conversion, and a float multiplied by 1 is unchanged, so the arithmetic is pointless either way.

I'm dropping the casts and multipliers rather than adding explicit `(float)` casts, because the implicit conversion already gives the same value. A lookup that fails still leaves `fps_h` or `fps_ar` null, just as before. The `GetComponent(typeof(AudioListener))` cast next to it is a separate style matter, so I'm leaving it alone. There is no behaviour to test. I only need to confirm that everything compiles and that the animator parameters still receive the same values.